The test scene's result screen has no new-best mark, so tests that end a game with a record score have nothing to show or check when the result screen should announce a new best. The result screen should carry that mark, hidden until a new best is reached.

The Result builder in Scenes makes the GameResultManager popup and gives it its texts, kill count, ads monster with reward, ad cool time, and the CoinState animator with a CoinDoubler. It never sets the manager's best-mark field, `_bestMarkAnim`. Any code path that turns that mark on after a record score would then probably hit a null reference, and no test can check the mark. The fix is to create a plain GameObject named BestMarkAnim under the result's transform, start it inactive, and assign it to `_bestMarkAnim`. That matches how the game hides the mark until a new best.

I would not build it with the `Add<T>` helper, because that helper attaches a component. The field appears to be a bare GameObject that only gets toggled, so an empty object is enough. I also update the doc comment to mention the mark.

A test should finish a game with a new best and assert the mark becomes active. It should also finish a game without a new best and assert the mark stays hidden.